The date range filter control's edges are now exposed as StartEditor and EndEditor in place of From and To. Any form that still binds its order and collection date ranges to From and To no longer matches that API. The billing grid needs to keep filtering on those dates as before.

In this form the grid editor chains two BindRange<DateTime, DateTimeSelector> calls. The first binds OrderDate to the lower and upper bounds of the dateFrom range control. The second binds CollectionDate, falling back to DateTimeSqlRange.MinValue, to the bounds of dateTo. Both pass the control's From and To selectors. The range control now names those edges StartEditor and EndEditor, so the old member access has to change.

The fix is to point each BindRange at StartEditor and EndEditor. The selector lambda stays as it is, so a selector with no value still maps to DateTimeSqlRange.MinValue and an empty bound still takes part in the comparison. The empty label strings stay too. I am renaming at the call sites and not adding From and To aliases on the control, which keeps one name for each edge. Other forms, and AddRangeFilter users, bind the same way and get the same rename. A quick check should confirm that each range still filters on the right edge and that an empty bound behaves as before.